The event-raising helper for window creation takes its three parameters as value0, value1 and value2, so callers and overriders cannot tell what each argument means. The parameters should have descriptive names. The message handler's return path should also read clearly, with no change in behavior.

raise_EWindowCreated forwards a bool and two nint values to the EWindowCreated subscribers. With names like value0 through value2, anyone overriding it in a derived class has to guess what the arguments are. The Action<bool, nint, nint> signature and the window-creation context suggest a created flag, the window handle and its parent handle. So I'm renaming them created, hWnd and hParentWnd, which fits the m_hWnd field naming. The order and types stay the same, so subscribers see no difference. Named arguments are the only way a caller could break, and those still need a look across the project.

In the message handler, a temporary nint is built from new IntPtr(0) and then returned after GC.KeepAlive(this). Returning IntPtr.Zero directly is equivalent and clearer. handled still stays false, so default processing continues. A test should check that the event still receives the values in the same order and that the handler returns zero with handled false.